Template handling has several rough edges. Loading a saved template sets the noise tick boxes the template asks for but leaves any box the user had already ticked, so the form shows a noise setting the template never had. In the template list, pressing Delete again after a row has gone can act on a row that no longer exists and fail; Load has the same weakness. The subtype admin should refuse to drop a locked subtype, just as it refuses one still in use, and tell the user each time. Images, pens and connections should also be released after use.

When a template loads, the form sets its noise boxes from the template's noise value, but case 1 ticks only noise1 and case 2 ticks only noise2. Neither clears the other box. If the user had ticked noise1 and then loads a template saved with noise 2, both boxes end up ticked. The fix is to set the other box to false in each single-box case, so the tick state matches the template. In the ProgressForm, loadTemplate_Click and deleteTemplate_Click only check that selectedRow is not -1. After a delete, populateGridContents refreshes the list, but selectedRow can still point past the end of templateNames, and ElementAt would throw. I'll make both handlers require selectedRow to be at least 0 and below templateNames.Count. A second Delete click then does nothing and shows no confirmation. I'd rather bound the index where it is used than try to reset selectedRow on every path that changes the grid.

While working in deleteTemplate_Click I'll put the OleDb connection in a using block, so it is released even if the command throws. The form also leaks GDI and OpenCV objects: the opened Bitmap and its Mat, the temporary bitmap inside MatToBitmap, the selection Pen, and the per-segment pen in the drawing loop. Each of these gets a using block or an explicit Dispose.

For subtypes, the admin has to refuse a locked subtype with a "Kļūda" error, the same way it refuses SHOP_NAME, which is still in use. How DbSubtypesAdmin checks LOCKED today still needs a look. The tests need to tell which dialogs were answered, so App.Answer will clear and fill a list of the captions it answers. It will also skip modal forms that have no AcceptButton, such as probably the ProgressForm in the load test, since PerformClick would otherwise hit a null.

The tests should pin down several things. First, loading "Veikals" (noise 2) after ticking noise1 leaves Noise at 2 and noise1 unticked. Second, a second Delete on a row that is gone keeps the single remaining template and six segments. Third, dropping SHOP_NAME and LOCKED leaves both in the list and raises exactly two "Kļūda" errors. Fourth, HEADER keeps the LOCKED row, so it has three rows, while UNUSED is gone. The load test uses a timer to drive the progress dialog and needs a 64-bit process, so it is skippable.